The XML text sanitizer in the MCP server strips every character written as a UTF-16 surrogate pair. Emoji, CJK extension ideographs and other characters above U+FFFF vanish from names and text that pass through it, even though XML allows them. Those characters should survive intact. Only genuinely invalid characters, including unpaired surrogate halves, should still be dropped, so real drawing content isn't silently altered.

Today the method walks the string one char at a time and tests each against IsXmlChar. That check allows tab, LF, CR, U+0020–U+D7FF and U+E000–U+FFFD. Both halves of a surrogate pair sit in U+D800–U+DFFF, outside those ranges, so any supplementary-plane character is marked dirty and removed. The comment even describes this as intended, but XML 1.0 allows U+10000 and above, so the behavior is wrong. I'd rather not widen IsXmlChar to accept surrogates, because then lone halves would pass through and produce malformed output. Instead I'll move both loops to index-based iteration. When char.IsSurrogatePair(s, i) is true, the scan skips both units and the builder appends both, then advances past the low half. Anything else still goes through IsXmlChar, so lone highs, lone lows and a reversed pair are still removed.

IsSurrogatePair bounds-checks i+1, so a trailing high surrogate is safe. The fast path still returns the original string when nothing needs removing. The comment must be rewritten to match. Tests should cover:
- an emoji kept whole;
- a lone high and a lone low removed;
- a reversed pair removed;
- a trailing high surrogate removed;
- a clean string with a pair returned unchanged.